The method that paints the grid points for the display model is named as if it placed a background rectangle for a PLC type. Its name and its Chinese comment should say what it really does, so readers of the paint code are not misled.

Inside the paint routine, when bGrid is true, the code calls PutAGDTypeRect on the off-screen graphics gImage. The method switches on GDHead.GDModel. Going by how it is called, its job is to draw the grid for the selected display model. The current name and its comment ("place a screen-type background frame according to PLC type") describe something else. That suggests a rectangle tied to the PLC rather than grid points tied to the display model. This is a pure naming fix. Behaviour stays exactly the same, the method keeps its Graphics parameter and its switch body, and it is still called only under bGrid.

I am renaming it to DrawGrid and rewording the comment to say that it draws grid points by display model. It is private, so the only caller to update is the one in the bGrid branch. I should still search the rest of the class for any other references and for reflection or designer use by name, though that is unlikely. No new test is needed. It is enough that the project builds and the grid still appears when bGrid is on.